Several fade effects pass alpha targets meant for a 0–255 range, such as 220 or 255, to iTween.ColorTo, although alpha runs from 0 to 1. This includes the scene-transition overlay in Lv4_XeBuzz. Fade targets should sit in the 0–1 range so each fade lands on its intended opacity over its stated time.

In the Lv4_XeBuzz transition, the coroutine tweens bg_chuyecanh's alpha to 220 over 1.5s. It then waits 1.5s and deactivates the overlay. The comment even notes that 220 is larger than 1. Unity colour alpha is 0–1, so a target of 220 is outside that range. The overlay probably jumps to full opacity in a small fraction of the 1.5s instead of fading in across it. The fix is to use 1 as the target so the fade spans the whole duration, and to rewrite the comment so it no longer describes the 220 value.

The same mistake appears in many other scripts: dialog pop-ins, liquid fills and other transition overlays. All of them move to 1 together. One case is the opposite: a crossfade tweened the glass alpha to 1 when it should fade out, so it becomes 0. Clamping inside a helper would hide the problem rather than fix the call sites. A test should check that the overlay's alpha rises gradually over the 1.5s and is at full opacity just before it is set inactive.